When someone types an opening cash amount that cannot be read as a number in the store configuration page (for example letters, or a separator the current culture does not accept), saving the configuration throws an exception instead of completing. Unparseable input should no longer crash the page. Instead, the previously stored opening cash value should be kept, while an empty box still stores 500.

Today cargar_configuracion_global stores 500 in _dinero_base when tb_dinero_base is empty. For anything else it calls Convert.ToDecimal on the trimmed text with the current culture, so a malformed entry throws a FormatException before the store name, RFC and Save() are reached. A second spot further down the page calls Convert.ToDecimal on the same box into a local, respaldo, which is never stored. It throws on the same input, even though nothing depends on the result.

I'll use decimal.TryParse with the current culture in both places. In the global configuration, a failed parse falls back to the value already in Properties.Settings.Default._dinero_base, so bad text changes nothing and the rest of the settings still save. In the second spot TryParse simply discards the outcome, which keeps behaviour identical for valid input. A test should cover four cases. An empty box stores 500. Valid culture-formatted text stores its value. Garbage text leaves the prior value unchanged and still saves the name and RFC. The second code path no longer throws on garbage. Overflow-sized numbers now also fall back rather than throw. Whether the user should be warned about rejected input probably still needs a look.